The log-rotation code misspells a local as log_lenght. Both of its catch blocks also copy the caught exception into variables (ex2, ex3) that are never read. These make the code harder to read and search. Clean them up without changing how rotation or the fallback preline behave.

The method reads the log size with FileSystem.FileLen into log_lenght. If the size is above 1024 times _LogFileMaxSize_Kb, it deletes the backup, copies the log to backlogpath, deletes the log, and sets preline to a message with the byte count. Any exception, including a missing log, falls into a catch that records the error with ProjectData, sets preline to an empty string and clears the error. That catch, and the later one, assign ex to an unused local. Nothing reads ex2 or ex3, so removing them changes nothing. Renaming log_lenght to log_length is purely local. The message text "Log file deleted, size was … bytes" must stay exactly the same.

I am keeping the SetProjectError/ClearProjectError pairs because other code may inspect that state. The same kind of tidying is probably worth doing in the neighbouring helpers. A test should pin down that an oversized log still rotates with the same preline, and that a missing log still gives an empty preline.